The users synchronization service no longer fits the reworked web service base class, which now expects every service to declare its own base resource path. The users service must state that its path is the abstract user resource. Adding a user must keep targeting the per-user address, e.g. abstractuser/u1/ for user u1.

Today the users service has a private method, RelativeUrl(userId), that builds "abstractuser/{0}/" with FormatWith, and AddUserAsync passes its result to PutAsync. The base class now exposes a protected overridable RelativeUrl property for the service's root path. That is probably part of the same rework that moves client configs onto ClientConfigBase with ApplyHeaders. A method named RelativeUrl in this class would clash with that member, so it cannot stay as it is. I rename the per-user helper to UserRelativeUrl and override the property to return "abstractuser", with no trailing slash.

I keep two concepts apart instead of folding the user id into the base path. The override describes the whole resource, while the helper gives the document address for one user. AddUserAsync keeps calling PutAsync with the per-user path, so the request URL stays unchanged. FormatWith probably now needs the Humanizer namespace imported here. I still need to check how the base class joins RelativeUrl with explicit paths, so that requests don't end up with the segment twice. A test should confirm that AddUserAsync for u1 still puts to abstractuser/u1/.